The relocation-applying code is very hard to read and review. Almost everything it touches on the ELF model is named with one or two letters: sections, their index, address, size, alignment and allocated flag; symbols and their fields; the relocation table's count, entry accessor and addend flag; the writer lookup. Checking that symbol addresses, section layout and patch application are correct means decoding each letter first. I want this code to read in terms of real ELF concepts, with exactly the same patching results, so it can be maintained and reviewed with confidence.

Today `ApplyPatch` lazily creates one `RelocationPatcher` per section. It keys the cache on `si.h`, builds each patcher from `elf.j1(si)` and `elf.o.i1`, and computes symbol addresses once. `ComputeSymbolAddresses` loads symbols through `elf.h1(ResolverOptions.j.h(), false)` and sizes the result array by the largest `symbol.e`. It fills in an address only for symbols whose `h` is `StepCode.ValueThree` or whose `f` is non-empty. A non-ValueThree symbol gets its section's laid-out address plus `symbol.d - section.f1`. A ValueThree symbol in a section without `v` set, when `considerIncludes` is off, gets `UnresolvedAddress`. `LayoutSections` either packs sections with `v` set upward from 0x10000000 with power-of-two alignment, or uses name overrides and falls back to `f1`. The nested patcher binary-searches `table.p(...)` by address and writes through `RelocationWriters.c`.

The logic itself looks fine. The problem is that no reader can tell that `f1` is a section's address, `a` its size, `j` its alignment, `v` whether it is allocated, `b` whether the relocation table has addends, `g` its entry count, and `o.i1` the header's machine type. Even the existing comment has to say "j = 20 gives 32". The sibling ELF-writing code is moving to the same kind of naming (`IsAllocated`, `HasContents`, `SHAddrAlign`, `Is64Bit`), so this class should match it.

I'm going to rename at the point of use: `Sections`, `SectionInfo`, `Index`, `Address`, `Size`, `Alignment`, `IsAllocated`, `Name`, `LoadSymbols`, `AddNullStringForZeroItem`, `GetRelocationTable`, `Header.Machine`, `HasAddends`, `Count`, `GetEntry`, `GetWriter`. I'll also reword the alignment comment to use real terms. I considered leaving the members as they are and adding explanatory comments, or putting a small adapter over the ELF model. Both leave two vocabularies in place, and the adapter adds indirection for no gain. Renaming the model members themselves fixes every caller at once. The price is that each declaration and every other user has to change in the same step, and the compiler will point out any I miss.

The one change that is more than a rename is the section lookup by symbol. `elf.b2.TryGet(symbol.g)` becomes `elf.Sections.ElementAtOrDefault(symbol.SectionIndex)`. `ElementAtOrDefault` returns null for negative or out-of-range indexes, which I believe matches what `TryGet` did. I still need to confirm that before relying on it, because the `continue` on a null section depends on it. Symbols with special section indexes beyond the section count must still be skipped, not throw.

Other things to check. `StepCode` is no longer declared alongside `IFieldBinding`, so I need to make sure it is still reachable from here wherever it now lives, with `ValueThree` still equal to 3. `ToOverridingDictionary` now reads `Name` and `Address` from the supplied sections. `EnsureNotNull`, `IsNullOrEmpty` and `IsNonTrivial` stay in place. The relocation table's `GetEntry(index, bool)` must keep the meaning of its second argument, and `Apply` still passes `!table.HasAddends` to `WriteAddend`.

Tests should pin down current behaviour so the renames can be checked against it. With no allocated section carrying an address and no layout supplied, sections pack from 0x10000000. An alignment of 20 rounds to 32, 0 rounds to 8, and alignment is capped at 1 MiB. A supplied name overrides the image address, and the later duplicate wins. A named symbol not of kind ValueThree keeps its offset from its section's start. A ValueThree symbol in a non-allocated section gets `UnresolvedAddress` unless `considerIncludes` is set, and an out-of-range section index leaves its slot at 0. On the patcher side: it finds the first entry at the start address and writes relocations that begin up to `MaxPatchSize` bytes before the buffer. It skips writers without a width and symbol indexes out of range. It stops once an offset passes the buffer length.